In the code that builds a new `Pr_Key` for plan rows, the local string holding the current date and time to hundredths is named `flag`. That name suggests a boolean or status marker rather than a timestamp, which makes the key-building logic harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the block builds a string from `DateTime.Now` in the formats "yyyyMMdd", "HHmmss" and "ff" and stores it in `flag`. It appends that string to "HRM.Po_Plan[PLAN" for the `Functions.GetPr_key` call and formats the returned key as sixteen digits. It then rebuilds the string and, when `row["Pr_Key"]` still equals "1980-01-01 00:00:00.000", appends it to the formatted key. Nothing is flagged or toggled, so `flag` misleads readers. I am renaming it to `timeStamp`, which matches what it holds.

This is a pure rename. I keep the local declaration, the reassignment after the key call, the key-name concatenation and the final assignment exactly as they are, with only the identifier changed. The surrounding comments already call the value a time flag and explain that it is built twice, so they still read correctly. Because the variable is local to this block, no other code refers to it, and the compiler will catch any reference I miss. No new test is needed. Existing tests on `Pr_Key` generation should pass unchanged, and they should still check that the result is the sixteen-digit key followed by the timestamp string.